Report and DLL pages build the path to the bin folder from the request URL. This only works at the site root or under a folder named Report_Wrapper. When the application is installed in any other virtual directory, the computed bin path is wrong. It should resolve correctly wherever the application is hosted.

Today the code takes Context.Request.Url.AbsolutePath and cuts it at the last slash to get the page's folder. If that folder equals a hard-coded value, it appends "/bin/". That value is the empty string in one place and "/Report_Wrapper" in the others. Otherwise it strips one more segment before appending. A page directly under a virtual directory such as /App yields "/App". That matches neither value, so one segment too many is removed and the result points at the site-level /bin/.

My fix is to compare against Request.ApplicationPath instead of relying only on literals. In the first spot I trim the trailing slash, so a root-hosted app still compares against "" as before. In the other spots I keep "/Report_Wrapper" as an extra allowed match. A root-hosted app there never equals "/", so it falls through to the existing branches; those still need a look. Tests should cover root hosting, a named virtual directory and the Report_Wrapper folder.